Levels are split across three gameplay scenes, but nothing tells the rest of the game which scene a given level lives in or how to reach it. Callers need one way to pick a level's scene and open it through the loading page.

Right now StaticVariables holds the three level lists, _Scene1_Levels, _Scene2_Levels and _Scene3_Levels, and str_SceneToLoad, which the loading page reads. It has no lookup from a level to its scene. Any caller would have to check the lists itself and build the scene name by hand. That is easy to get wrong, and the gameplay scenes are registered as GamePlay1 to GamePlay3. So I am adding three things: GetSceneLevels, which returns the list that holds the level, GetSceneName, which builds "GamePlay" plus 1, 2 or 3 from that list, and LoadThroughLoadingPage, which sets str_SceneToLoad and then loads "LoadingScene".

I pick the name by comparing list references rather than checking Contains again. That way the name and the list always agree. A level that is in none of the lists goes to scene 3 by default, which I accept. The menu and level-select code that starts levels probably needs to switch over to these helpers. A test should start a level from the menu and check that the active scene matches the list that holds that level.